Several test fixtures each start a TestServer the same way: hold it in a field, wait for "listening for players" for up to 60 seconds, then dispose it. That copied setup should live in one place, so that each fixture only says how its server is configured and what files it seeds.

Right now ConstructFixture, FirstRunServer and PlayerServer each implement IDisposable on their own. Each declares a readonly Server field, builds a TestServer in its constructor (FirstRunServer in the field initializer), calls Server.WaitFor("listening for players", 60), and disposes the server in Dispose. ConstructFixture sets ConstructCheckupIntervalSeconds to 1 and ConstructPingTimeout to 20, and seeds five constructs through PlayerServer.WriteConstruct. I want an abstract base next to TestServer that takes a ready-built TestServer, does the wait in its protected constructor, and owns Dispose. Each fixture then passes its TestServer to base(...) and keeps its body empty.

The Server field keeps its name and stays public readonly, so tests that use fixture.Server should compile unchanged, though that still needs a check. The TestServer arguments, including rootPathArgument: false, must stay exactly the same. PlayerServer keeps its static WriteConstruct and its constants. The existing tests that use these fixtures should still pass without any edits.